The preview messages form no longer builds. The dynamic message state type has had its "ds" prefix dropped from every member, and this form still refers to the old names throughout. The form should build and behave exactly as before: rows still go to the right list group, the same Collect, Hold and Reject actions are offered for each state, and reject requests still send the same data. Nothing should change in behaviour. The form just needs to keep up with the shared state names so the dashboard compiles and stays consistent with its other panels.

This form keys a good deal of its logic on DynamicStateEnum. UpdateDynamiceListViewItemGroup switches on the state to move a row into one of the lvgPending, lvgCollect, lvgComplete, lvgHold, lvgReject or lvgTransferring groups, and any other state leaves the row where it is. The selection handler uses another switch to choose which of Collect, Hold and Reject to enable. Pending allows all three. Collect and Transferring share a case that allows Hold and Reject. Hold allows Collect and Reject. Reject allows Collect and Hold. Complete allows nothing. UpdateDynamicHeaderState and UpdateAllDynamicHeaderState check for Reject before adding the reject flag and optional reason to the data list. The bulk path also only touches headers whose DynamicState is still Pending. The Collect, Hold, Delete, reject-with-NDR, reject-with-reason and CollectAll handlers pass a fixed state in.

All of these references use the old prefixed names: dsPending, dsCollect, dsComplete, dsHold, dsReject and dsTransferring. The state type now uses the bare names, so every reference here fails to compile. It is part of a wider cleanup. Neighbouring panels are being brought into line with renamed mailbox, message and backup state members at the same time, so this form has to follow too.

I'm going to rename each reference in place and not add anything like aliases or a compatibility layer. Keeping the old names alongside the new ones would leave two spellings for every state and work against the point of the cleanup. Converting through strings or integers would hide the enum from the compiler, and the compiler is exactly what catches a missed reference. A straight rename keeps every switch and comparison checked, and any reference I miss shows up as a build error rather than a silent fall-through.

The real risk is changing logic by accident. The Collect and Transferring cases must still share one block. Complete must still be an explicit empty case. The default path that leaves a row in its current group must stay untouched. The group keys are plain strings that don't depend on the enum member names, so they stay exactly as they are. The reject data order, with the NDR flag first and then the reason only when there is one, also doesn't depend on the names. One thing still needs a look, though. If a state is ever turned into text by name, for example serialized, logged or compared against a server string, the rename changes that text. I'll check how the state travels to the server and back before I assume the wire format is unaffected. The underlying numeric values probably don't change, but I'll confirm that in the enum definition.

Beyond this form, every other use of DynamicStateEnum in the project needs the same rename, and a full build will find them. The sibling panels switching on mailbox, message and backup states are part of the same effort. There, the names are not simply trimmed: Locked becomes LockedByAdministrator and Normal becomes Available. Those need their own care, and their comments should be updated to match.

A test should pin down the behaviour the rename must keep. Each state should land its row in the matching group, and a state not handled in that switch should leave the group unchanged. Button enablement should be right for each state, including Transferring behaving like Collect and Complete enabling nothing. Reject requests should carry the flag first and the reason second only when one is given. The bulk update should only act on headers still marked Pending.